When the Viewer switches views, the outgoing view controller does not end up directly behind the current one. It is shifted sideways by its own x position. Also, when the viewer is closing, a fade-out still builds a fresh change view. Closing should simply fade out the view already on screen.

In both the fade-in path and fadeOut, the "move directly behind" step calls transform.Translate with mChangeViewController.transform.localPosition.x as the x offset. Translate is relative, so any nonzero x adds that amount again. The controller lands at double its offset instead of staying in line, and only the z shift of -100 is intended. Passing 0 for x keeps the controller directly behind and leaves the z movement untouched. The alternative is assigning localPosition outright, but that would also overwrite y and z, so I keep the relative form.

fadeOut also always calls createChangeViewController. During CLOSING there is no next view to show, so creating one there is wrong. I'll guard that call with !isState(ViewerState.CLOSING). The existing null check on mChangeViewController then decides what gets moved and faded. I still need to check what that field holds while closing, so that only the displayed view fades. A test should cover a controller with nonzero local x keeping its x after the transition, and closing not creating a new view.